Rules configured as plain-text replacements ("普通替换") in 替换管理 are applied as regular expressions, so a key like "." wipes every character instead of only literal dots. The rule's chosen mode must decide how it is applied, so users get what they configured.

The loop over the Tab_Keys rows chooses plain String.Replace only when ItemArray[2] trims to "1". Column 2 holds the replacement text, so the mode check is reading the wrong column. A plain rule whose replacement is anything but "1" falls through to the regex path and column 1 is compiled as a pattern. That breaks keys with metacharacters, such as "." or "a+". Going by the rule manager's labels, the mode lives in column 3 (KeyEnable): "1" means plain, "2" means regex and "0" means disabled. The fix is to compare ItemArray[3] instead and to correct the comment so it names the right column. I'm not adding a separate lookup by column name, because the rest of the loop already indexes ItemArray by position.

I still need to check that the else branch, or whatever sits around it, handles "0" as a skip and "2" as a regex, so that disabled rules don't quietly run as patterns. A test should add a "." rule with an empty replacement in plain mode and assert that only literal dots disappear. It should also add a regex rule such as "a+", which should collapse runs of a's, and a disabled rule that should leave the text untouched.